On Mono, the Stanje zaliha screen (frmStanjeZalihaIzr) does not show stock properly when it is filled from StanjeiNCnaDanNew. Its grid cannot find some of the columns it sets up, such as ProsUlNC, because the procedure spells them in a different case. The screen should list each article with its stock and purchase value, and the total should come out right without error messages.

Today StanjeSaNC builds the select for the stock procedures with column aliases like Sifra, EAN, Porez, PDV_P, Ambalaza, ProsUlNC and id_inv_U. The stock screens' grids name these columns in a different case. On Mono a grid column is found only by its exact case, so lookups such as ProsUlNC fail there. The screen then either shows messages or leaves columns empty. I could make every grid lookup case-insensitive. That would mean touching each stock screen, though, and the procedure is the single place they all read from. So I'm changing the aliases to the grids' spelling: sifra, ean, porez, pdv_p, ambalaza, prosulnc, id_inv_u, datum_inv_u. I'm also noting this rule in the summary comment.

Other callers probably read these columns by name. I still need to check them, because DataRow access is case-insensitive but grid column lookups on Mono are not. The test builds a case with a receipt of 10 at 5, a sale of 5, and another receipt of 10 at 8. Under the moving average (mVrstaNC 1) that leaves 15 at 7. The test opens the form on rbUgo, dated 5 March 2026, and clicks Prikazi. It asserts that no messages appear, that there is exactly one row, and that nudUkupno is 105. It restores mVrstaNC and disposes the form afterwards.